The multi-language utility code is cluttered with redundant explicit type annotations. These include typed lambda parameters in LINQ calls, explicit generic arguments the compiler can infer, and `.Invoke()` on delegates. The wanted outcome is idiomatic C# that reads cleanly, with behaviour left exactly as it is.

Where a multi-row lookup returns the name or number property, the code joins the selected rows' values with ";". It uses `Select((ListSelectedRow w) => w.Name)` and the matching `w.Number` form. The element type is already known from `listSelectedRowCollection`, so the explicit lambda parameter type is pure noise. Similar noise sits in sibling code in the same namespace: `ListUtils.IsEmpty<DynamicObject>`, a typed lambda in `FirstOrDefault`, `ToList<MetaDataMultiLangTransItem>()` and `action.Invoke()`. I drop the annotations and let inference do the work. I call the delegate directly, keeping its null check.

This is a behaviour-neutral cleanup, so there are no semantic edge cases. The one risk is overload ambiguity when inference changes. `Select` on a typed collection has no such problem, but I should confirm it compiles. The existing join behaviour should stay pinned by tests. Several selected rows produce "A;B" for the name or number field, and any other property is read from the first selected row only.